Fade calls in the ability code spell out raw colour literals such as new Color(0, 0, 0, 1) and new Color(0, 0, 0, 0). Readers have to decode the components to see "fade to black" or "fade out". These fades should say plainly what they mean, with no change in behaviour.

In SleepAbility the screen fades to new Color(0, 0, 0, 1) before sleeping and back to new Color(0, 0, 0, 0) after Time.timeScale returns to 1. MakeChildAbility fades to new Color(0f, 0f, 0f, 0f). These are exactly Unity's built-in Color.black (0,0,0,1) and Color.clear (0,0,0,0), so using the named statics keeps every fade target identical and states the intent. I'm not adding a project-wide colour constant, because the engine already has names for these two values and a new one would only duplicate them.

Nothing else has to change. FadeTo still takes a Color and the same durations, and only the argument expressions differ. Other FadeTo call sites across the project probably use the same literals and are worth a quick search. This needs no new test. A sanity check is that the sleep fade still ends fully opaque black and fades back to fully transparent, and that the child-ability fade-out still ends transparent.